Many helpers and static fields in Module1 have two- or three-letter names (vg, up, ass, ail, alk, alh, alt, rp, rj, tr, to, tq, tu, tz, ua, ty, and similar) that say nothing about what they do. Comments that explain the startup, exit, lock-object and memory-test logic have to mention these names, so the comments are hard to follow as well. Every such helper and field should have a name that describes its role, across Module1 and the structs that call into it, and the comments should use those names. Behaviour must stay exactly the same.

Right now the copy helpers for the publishable-model records call vg to copy the WString fields at offsets 32, 60 and 92. The release and destroy helpers call up and ail. The reverse search calls ass three times to get the base of the wide buffer. The same style runs through the startup and shutdown code. IsNativeStartupPending tests akq, to, akr and tq. RunExitCallbacks clears to and tq and gates _cexit on tu. OnProcessExit and the failure path decrement tr and call alk, and StartNativeModule increments tr and calls alh. The code works, but to read any of it I have to go and open each callee.

The fix is a rename with no change in meaning. I pick each name from what the call site already does. vg performs the per-record string assignment, so it becomes CopyWString. up releases a WString, so it becomes ReleaseWString. ass returns the pointer the scan compares against and subtracts from, so it becomes GetWStringBuffer. tr is counted up on load and down on exit, and alk runs when it reaches zero, so they become DomainCount and RunModuleExitCallbacks. tu decides whether _cexit runs, so it becomes CRuntimeExitOwed. alt, als and alu get, set and free the lock object, so they become GetLockObject, SetLockObject and FreeLockObject. tz, ua and ty are the begin and end of the exit list and its 32-entry capacity, so they become __onexitbegin_m, __onexitend_m and __exit_list_size. In handleHeapMemoryDepletion, rp is checked once and then cleared, so it becomes FirstMemoryTestPending. rj is passed to TestAvailableManagedMemory and reset after every call. I plan to call it MemoryTestForcesCollection, but I still need to check what that parameter means so the name doesn't claim more than the field does.

Another option the code invites is to leave the short names alone and add more comments, as the existing summaries already try to do. That is how the comments ended up saying things like "rj is cleared afterwards" and "alk runs when the tr counter reaches zero", which only move the puzzle somewhere else. I also don't want wrapper methods with good names over the old ones, because that leaves two names for every operation. Renaming the declarations and every reference keeps one name each, and the comments can then be plain sentences.

This has to reach beyond this file. The WString struct's ReleaseString calls up and its summary mentions it. MemoryBlock and NativeStruct call afn, afo, afl and afm. MPTools.Run calls afk. The string helpers use nv and nw, SurfaceNameFilter reads eb, and the cookie comments mention rk and rm. The declarations themselves are in other partial files and have to be renamed in the same step. I also need to search the comments for stale references. Leftovers include "matching ty", "before akt runs", "if alh throws" and "Undoes the tr increment".

The edge cases are about keeping semantics exactly as they are. Interlocked.Increment and Decrement must still act on the same field, by reference. Assignment order in RunExitCallbacks must stay as it is: NativeStartupDone is cleared first, then the _cexit block, then DomainStartupDone. The AllocHGlobal(128) setup must still leave the begin and end pointers equal. No new name may clash with an existing member of the partial class. Several fields are probably marked FixedAddressValueType, as cookieHandle is, and those attributes must stay on the renamed fields.

For testing, the main check is that everything builds with no unresolved references. Beyond that, behaviour should be identical. Copying a PublishableModelInfo-style record should still give each string its own buffer. The reverse search should still return uint.MaxValue when there is no match and the offset when there is one. Load followed by exit should still run _cexit exactly once and reset the startup state to uninitialized. A search of the source for the old short names, in code and in comments, should come back empty.